The Scene class still has placeholder local names in a few places. The canvas drawing routine keeps four lists named elementList1 through elementList4 and a counter named num. The custom element lookup uses str. The color resolver uses valOrDef, and the search matcher uses flag. None of these names says what the variable holds, so anyone reading or debugging the paint loop has to trace every use to learn which list means what. Rename these locals to say what they hold. Rendering, logging, the debug overlay, lookup and search must all behave exactly as before.

In the paint routine, after clearing, translating and scaling the canvas, the loop walks SortedElements. It skips hidden elements, elements off the visible canvas rectangle, and elements whose detail level isn't visible at the current scale. The count of drawn elements goes into num. That value feeds the Logger.Debug call and the "Элем.:" line of the debug overlay. Four lists gather elements for later passes. The first holds elements that were painted normally and have placards. The second holds permitted grounds, when ShowPermittedGrounds is on, the ground is permitted, and no ground placard is present. The third holds abnormal main TM statuses. The fourth holds normal-off statuses on elements that aren't grounding devices. After the loop come the placards, then the highlighted element, then the three ForEach overlay passes. With numbered names the order and meaning of these passes is hard to check, and swapping two lists would go unnoticed.

Nothing here is broken in behaviour. The need is to make the code readable. So I will rename each local after what it holds and change nothing else. The lists become elementsWithPlacards, elementsWithPermittedGround, elementsWithAbnormalStatus and elementsWithNormalOffStatus, and num becomes visibleElementCount. The other spots are smaller. In the custom-element lookup, the out variable from contentDictionary.TryGetValue is the raw JSON, so elementJson fits. In the color helper, the result of VoltageLevels.GetValOrDef is a VoltageLevel, so I'll call it voltageLevel. In the search matcher, flag records whether the text matched, so isMatch fits.

I could go further. I could stop recomputing Scene.GetCanvasScreen on every iteration, since the existing comment says it depends only on the arguments. I could also fold the four lists into one structure, or turn the ForEach passes into foreach loops to match the placard loop. I'm leaving all of that out on purpose. Moving the screen rectangle out of the loop changes evaluation order. Restructuring the lists risks changing the draw order of the overlays, and that order matters visually. A pure rename is easy to review and can't change what gets painted.

Some things must not change. The placard list is still filled only inside the non-dummy branch. The other three lists are still filled for dummy elements too. _elementToHighlight is still painted between the placards and the other overlays. The structured log template keeps its {Elements} and {Elapsed} placeholders, so only the argument name changes, and log consumers see the same fields. The overlay string keeps its Russian labels word for word.

The renames are all local. No other file needs to change, and no signature, property or public member is touched. I need to catch every use inside each scope. That means the overlay's DrawText interpolation as well as the debug log call, and, in the lookup, both the null check and the DeserializeObject argument. Any use I miss would fail to compile, so the compiler will catch an incomplete rename.

For testing, there's no new behaviour to assert. What matters is that existing behaviour stays the same. A rendering test should check that the logged element count matches the number of visible, non-hidden, detail-visible elements. It should also check that the overlay lists are still painted in order: placards, then the highlight, then permitted grounds, abnormal statuses and normal-off statuses. The custom-element lookup should still return false for a missing or null JSON entry. Color resolution should still fall back to the voltage level's color. Search should still respect the whole-word flag with a null regex.